Two equity figures don't hold up today. The balance sheet shows retained earnings that include the year's profit, but clicking through to that account's transactions lists only part of the amount. The statement of changes in equity also ignores the chosen accounting basis and always reports on accrual. Reports and their drill-downs must agree, and a cash-basis report must leave unpaid invoices out.

The balance sheet adds `CalculateNetProfit()` to the retained earnings row after the ledger summary is built. The row reads 370.00, but the drill-down probably lists only what the ledger itself gives retained earnings. A summary taken from the beginning (from `DateTime.MinValue`) has no current period. So I'd rather have retained earnings hold all the profit there, and drop the extra addition in the balance sheet so the drill-down has the same source as the row. Patching the drill-down to add profit too would leave two paths that could drift apart. The existing test should therefore also fetch `balance-sheet-transactions` for 2026-12-31 on `ChartOfAccounts.RetainedEarnings` and expect 370.00.

The statement of changes in equity calls `GetAccountsWithTransactions(AccountingBasis.Accrual)`, so it never honours `report.AccountingBasis`. It should use the report's basis. For the test, I post an unpaid 40.00 sales invoice to a new customer and request the report with `AccountingBasis` set to Cash. The view's existing figures should then stay as they are, because on a cash basis an unpaid invoice makes no profit.